Several test setups each build their own copy of what the game's start provides: the persistent Komunikacija with its five textures, and the handler that gives scene 1 its BeetweenScenesManager. The GodineEkran test should use the shared launch setup instead, so a change to startup only needs making in one place.

The GodineEkran test setup creates an inactive "Komunikacija" object and adds a Komunikacija component. It assigns five 2×2 textures (the nail, nail-without-stickers, glitter mask, makeup and makeup-glitter ones), then activates the object. It also sets Host.OnSceneLoad to a lambda that adds a "MedjuScena" BeetweenScenesManager when scene 1 loads. The NameYourPat test, the loaders test and Pokretanje.Pokreni each repeat that same lambda. Pokretanje already has NapraviKomunikaciju, which builds the first scene's Komunikacija with its five textures, the nail ones sized nokti by nokti.

I will move the scene-1 lambda into one public static method on Pokretanje. Pokreni and every test will assign that method to Host.OnSceneLoad. In this test I will call NapraviKomunikaciju(2, 2) rather than keep a hand-built copy. I still need to check that the helper activates the object and keeps the name "Komunikacija". I also need to check that the sizes it gives the non-nail textures suit this screen, because the old code made all five 2×2. The GodineEkran tests and the launch tests should pass unchanged. A test should pin that loading scene 1 gives a MedjuScena with a BeetweenScenesManager, and that any other scene index gives none.